The title-scene test names still carry a "JobNN_" prefix, such as Job01_TitleStart_… and Job30_CloudSave_…, and the file's header comment refers to "jobs 1 to 4" and "job 30". Those numbers point to an external job list that means nothing to someone reading the tests, and they clutter test runner output. The tests should be named only for the behaviour they check, with a header that just describes the file, and should run exactly as before.

This file holds the title scene "Intro" tests and the cloud save test. Each method name starts with a job number (Job01 through Job04, then Job30), and the top comment maps the file to those numbers. The numbering comes from an outside list of jobs, not from the tests themselves. It also scatters: Job30 sits among the title tests while its neighbours are spread over other files. The rest of each name, like TitleStart_AsksForAdConsentOnceThenGrantsItOnEveryLaunch or CloudSave_ProgressSurvivesARestartAndDeleteResetsIt, already says what is checked, so the prefix adds nothing.

The simplest fix is to drop the prefix and keep the descriptive remainder word for word. Renumbering or regrouping would keep the coupling to the external list. The bodies, attributes and the Both array stay untouched, so the behaviour under test does not change. The header becomes "Title scene "Intro" and cloud saves." so that it no longer cites job ranges.

The same prefix and job-range comments probably appear in the lobby, round, level and tutorial test files. Those should get the same treatment so the naming stays consistent. Before relying on the new names, I should check that nothing filters tests by "Job" patterns, since xUnit discovers tests by the Fact attribute and not by name. No new test is needed. The existing ones should pass unchanged and appear under their shorter names.